The GestionCFE controllers have piled up `using` directives for namespaces they no longer reference. Some of these point at assemblies the web project is dropping. The directives should be cleaned out so each controller imports only what it uses and keeps building as the dependencies change.

This controller sits in GestionCFE.Controllers and imports a long list of namespaces. The list includes BelreVex.Cfe.Common.Models, Cylarix.Ucfe.Print and Print.Common, Cylarix.Ucfe.PreCFe.Common and its Entities, Cylarix.GestionUcfe.Exceptions, GestionCFE.Models.Entities, GestionCFE.Models.Service and GestionCFE.Utils.Servicios. As far as I can tell, the body only needs System.Web.Http, System.Net.Http, Newtonsoft.Json, System.Web.Mvc, the BelreVex.Cfe.Common entities and utils, and the logging namespace. The extra imports are dead weight, and they tie the controller to print and PreCFe assemblies that are probably on their way out. I'm trimming sibling controllers the same way, so this is part of one sweep rather than a one-off.

I'm keeping both System.Web.Mvc and System.Web.Http. That means any type name the two share still has to resolve the way it does now. Before deleting each directive, I need to confirm that no extension method or attribute used in the file comes from it, because an extension method resolves silently and won't show up as an obvious reference. The check is simple: the project builds cleanly with no new ambiguity errors, and the controller's endpoints behave the same.